The test RawRequestsPassThroughTheController blocks on the controller's asynchronous result with .Result. That is sync-over-async: it can deadlock or tie up threads, and it wraps any failure in an AggregateException. The test should await the call properly so results and failures come through cleanly.

Right now the test builds a CDXDataContract with TaskName "ReadKey" and a registry PathName built from "Text225" plus ClassGuid. It serializes the request, passes it to provider.CDXConnectionThroughController, and reads .Result on the returned task before deserializing the answer. Blocking like that can deadlock under a synchronization context and wastes a thread. If the controller throws, the test failure shows an AggregateException instead of the real exception. xUnit runs async Task test methods natively, so the simple fix is to make the method return Task and await the call.

Wrapping the call in Task.Run or calling GetAwaiter().GetResult() would still block, so I won't use either. I'm writing the return type as System.Threading.Tasks.Task in full because the file probably doesn't import that namespace, and this keeps the change local. Nothing else needs to change. The test should still check that TaskName comes back as "ReadKey" and that RegistryData["Class"] is "TestClass".